The accessor on the lobby data asset that returns the love-interest lounge hub has an opaque name, OCKGFBJOFDL, which tells readers nothing about what it returns. Call sites across the story splash, NPC and story header managers are hard to read and review. Callers should use a name that says the method returns the love-interests lounges hub, with behaviour unchanged.

Every caller reaches lounge data through AssetsManager.Instance2.lobbyDataAsset.OCKGFBJOFDL(). In NonPlayerCharacterManager the result is stored as a LoungeDataLoader, and callers then chain lookups like JIBOHKFFCAC, GPDOIKKCOPD, FindVariantByKey, GetRules and OCLJLAFPPCA. In StorySplashManager's asset-pack queueing loop the method is called once per lobby asset id to fetch the ShopOfferRules, and a second time for the JIBOHKFFCAC check only when those rules are non-null. I am renaming the accessor to GetLoveInterestsLoungesHub so each call site reads as what it fetches. The rename is purely mechanical: arguments, the -1 anthology index, the IsLngfeEnabled guard and the BaseAmount check all stay as they are.

I am leaving the other opaque names on the loader, such as JIBOHKFFCAC and OCLJLAFPPCA, alone for now, to keep this change to one symbol. The definition on the lobby data asset type must be renamed too, and every remaining caller updated, including files not touched here. A compile of the whole project is the real test. Beyond that, a quick check should confirm that splash downloads and lounge lookups behave as before.